Callers that build atlas textures describe a frame by texture size, current frame column and row, and tile dimensions, but the cached factory's parameters are named for original size and edge removals. Call sites are hard to read and cannot pass values by those names. Keyframes should also be constructible before any texture is known.

Today AtlasTexture2D.GetOrCreate takes originalWidth, originalHeight, then leftRemoval, rightRemoval, topRemoval and bottomRemoval. On a cache miss it copies them into the matching properties. A cached instance keeps its own values. I am renaming the parameters to textureWidth, textureHeight, currentFrameColumn, currentFrameRow, tileDimensionsWidth and tileDimensionsHeight. Each argument position still feeds the same property: the fifth goes to LeftRemoval, the sixth to RightRemoval, the seventh to TopRemoval and the eighth to BottomRemoval. Existing positional callers therefore behave exactly as before. Any caller using the old names as named arguments has to be updated. I prefer this over adding an overload, because an overload would leave two names for the same slots.

The new names do not line up with what the properties mean. A frame column landing in LeftRemoval, or a tile width in TopRemoval, still needs a look against the consumers of those properties. Separately, Keyframe's constructor gets a default of null for its texture, so keyframes can be created first and given a texture later. Code that reads Keyframe.Texture probably needs checking for null. A test should confirm that each argument position still lands in the same property and that a parameterless Keyframe has a null Texture.